Two combat paths have no automated checks. The first is a projectile's impact damage: it asks the thing it hit for that thing's damage receiver, then deals its damage to that receiver. The second is weapon loadouts: the stream that `WeaponLoadoutIO` saves should load back into the same hardpoint positions, types and variants. Either path could quietly break, for example through damage sent to the wrong object or a loadout that loses or scrambles points after a save. We want tests that would catch that, so regressions show up before players meet them.

The combat test class already uses helpers such as `Start()`, `Heard(...)` for recording signals an object receives, and `EngineLoop.Run(n)` for advancing frames. Its existing tests cover timing behaviour, such as requests arriving 25 frames apart. Nothing yet exercises `ImpactDamage_Component` or `WeaponLoadoutIO`. Both depend on several steps in a chain. Impact damage needs a trigger overlap, a "GetDamageReceiverFromCollider" request, a "SetDamageReceiverFromCollider" reply and then "DealDamage". Save and load each complete a few frames after they are called. These multi-step flows tend to break without anyone noticing, so I want tests that run the whole chain.

For impact damage I am not bringing in a real DamageHandler. Instead I put a `uScript_ReceiveSignalGameObject` on the hit object and have it answer the receiver request the way a DamageHandler probably does. That keeps the test about the impact component's side of the exchange. The bolt gets a kinematic rigidbody and a trigger sphere so that overlap events fire. The hull starts 5 units away. I run a few frames first and assert that no damage has arrived yet, so a component that deals damage without any contact fails the test. After that I move the bolt onto the hull, run a few more frames, and expect exactly one "DealDamage" with a payload of 7. Checking the whole array also catches double hits.

For the loadout I drive `WeaponLoadoutIO` directly rather than building a full WeaponLoadout. As I understand it, WeaponLoadout runs this node with Awake, SetParent, Start, OnEnable and then Update each frame, so I call those in the same order. I capture `Save_Stream` from `Save_Complete` and the result args from `Load_Complete`. Both waits are bounded loops of at most 10 Update calls. The save wait stops early once the stream arrives, and I assert the stream is non-null before loading, so a save that hangs fails clearly instead of producing a confusing null error later.

When loading, I pass empty arrays for the ref parameters. If the node simply echoed its inputs, the test would then fail, which proves the data really comes from the stream. The points use distinct positions (including negative and zero components), distinct types and distinct variants, so any reordering or field mix-up also shows up. No production code changes are needed unless these tests fail.